The shared button-settings constants class is still called `Constants1`, which is an unclear name. It should be called `Constants`, and every component that reads `ButtonSettingsMap` has to keep compiling and rendering the same buttons. That includes the Select button in the `Tempered` card list.

In `Tempered`, the Select `HxButton` takes its `Settings` from `Constants1.ButtonSettingsMap[ButtonType.Select]`. The text, CSS class and the per-card click lambda are separate attributes. Once the class is renamed, this reference fails to compile, so it has to point at `Constants.ButtonSettingsMap`. The same applies to `TemperedLegacy`, `GridDialog`, `GridFilters`, the legacy sales tabs, and the `using static` in `SaleNote`. Some `ButtonType` members are renamed alongside the class (`Customers`, `Employees` and `Extras` become `SearchCustomer`, `SearchEmployee` and `SaleExtras`). `Select` probably keeps its name, but I need to check the enum.

I'm replacing the qualifier in place rather than adding an alias or a `using static`, which keeps this a one-token edit. The map index still throws if `Select` has no entry, so a render test should check that each card's Select button gets the mapped settings and still reports its own tab and system when clicked.